The enum cleanup that renames PaymentTypes members leaves the coupon output code pointing at a lockbox consolidation enum member that probably no longer resolves, so it may fail to compile. Coupon account numbers for the selected-account lockbox type must come out exactly as before.

When building each coupon row, ClientCouponOutput reads LockboxType from the row. If that value matches LockboxConsolidationTypes.LockboxSelectedAccountBAM080081, it builds tAccountNumber from the BAC suffix padded left to 4, then the raw account, then the T-account number. Otherwise it uses the result of GetAccountNumber. The enum rework going on elsewhere probably removes or renames that lockbox member, so this reference needs a look. I don't want to guess at a new member name that may not exist. Comparing against the integer 4 keeps the check tied to the value stored in the data, which is what LockboxType holds anyway. I still need to confirm that 4 is the value the old member had.

A missing LockboxType probably comes through iNull as something other than 4 and falls to the else branch, which is unchanged. I should search for other uses of the same member elsewhere. A test should pin down two cases: a row with LockboxType 4 gives the suffix-prefixed number, and any other type gives the GetAccountNumber result.